Opening the equipment info panel more than once, or switching between items, goes wrong in the gem section. Each refresh adds another gem icon to the gem rows, and icons shrink further each time. Rows and the gem property text from a previous item can stay visible when the new item has fewer gems, and the background keeps its old size. The panel should show exactly the current item's socketed gems, each with one icon at a stable size, no matter how many times it has been refreshed.

In the gem loop, every non-empty slot in `equipInfo.jewel_slots` calls `JewelGrid.GetJewelGrid()` to get a grid. It parents that grid under `gemInfo` + i and multiplies its `localScale` by 0.4. Nothing tracks or releases the grids from earlier refreshes, so they pile up under the same row. Each new grid's scale also depends on whatever scale the pool hands back. The method also only ever turns `gemInfo` rows on and never turns them off. It never resets `bgSprite`, `bgSprite1` or `gemPropTxt`, so an item with fewer gems inherits leftovers from the previous one.

I'll keep one grid per row in a five-entry array on the panel. I create and parent a grid, and scale it, only the first time a row needs one. After that I reuse it and update only `ItemID` and its position. Keeping the grids fits better than releasing them back to the pool, because the rows are fixed and the grid only needs its item changed. At the top of the refresh I put the layout back to its base state. That means setting `bgSprite1.height` to 260 and `bgSprite.height` to 290, hiding `gemPropTxt` and hiding all five `gemInfo` rows. The code further down then probably turns on and resizes only what the current item needs.

The array index is `i`, the count of filled slots, not `k`, so it stays in range for five rows. A cached grid from a longer gem list simply sits in a hidden row. A test should refresh the panel several times, including with items that have different gem counts. It should check that each row holds one grid, that the grid's scale does not change across refreshes, and that unused rows are hidden.